The group-membership screen's KISI category lists a person's name as "0". The tests run against a database that adds the strings joined with "+" as numbers, not joining them as SQL Server does. The test setup should read such queries the SQL Server way, so the name shows correctly, e.g. "Ali Veli".

Today the test for the group screen pins a wrong outcome. When cbKategori is set to KISI, the grid shows one member with Kis_Id 20, but Kis_AdSoyad comes back as "0". The comment says why: the KISI query builds the full name by joining strings with "+", and MariaDB treats that as numeric addition. The test accepts this quirk instead of checking what users on SQL Server would see. I want the test environment to behave like SQL Server, so that "+" joins the strings and the column reads "Ali Veli". The other choice, rewriting the application's query for the test database, would change production code only to suit the tests.

That change has to happen in the shared test setup, probably where queries are translated or the connection is made. So other tests that worked around MariaDB quirks need updating at the same time. The backup test is one: it expects a real dump file, a zip entry and "SQL DATABASE" as the DB type. The assertion here should then pin the joined name, not a placeholder.